The static color fields in SensorWrapper are full of redundant casts: every RGB component passed to Color.FromArgb is wrapped in a (byte) cast, for example (byte)10, (byte)155, (byte)250. This clutters the declarations and makes the palette hard to scan or adjust. The colors should read as plain RGB values while producing exactly the same colors for the enabled and disabled sensor states.

SensorWrapper holds a set of non-serialized static Color fields for its unselected, preselected and selected states, with halo variants, in both enabled and disabled forms. The disabled ones partly use Color.LightGray. The rest are built with Color.FromArgb, and every component literal carries a (byte) cast. The casts add nothing. The three-argument FromArgb overload takes int red, green and blue, so each byte value is just widened back to int. The casts make the reader wonder whether truncation or some byte-specific overload is involved, and none is.

I'll drop the casts and pass plain integer literals. I'm not switching to named colors or hex values. Keeping the same numbers keeps the change easy to check, and every value here falls within 0 to 255, so FromArgb accepts them unchanged and gives identical colors. The only edge case to think about is a component outside that range. With the cast, such a literal would have to fit in a byte. Without it, FromArgb would throw at run time. No value here comes close, so behavior does not change. The Color.LightGray fields stay as they are.

Other files in the project probably have the same (byte) cast pattern in similar wrappers. They are worth a look, so the cleanup is applied consistently. A test, if one is wanted, only needs to pin the resulting colors: each field's R, G and B should equal the listed numbers. That would catch an accidental typo made while retyping the values.